The PDF footer code no longer builds against the newer iText library, because it still uses the old uppercase colour constants for black and red. The footer fonts need to compile against the upgraded library and still render bold 9-point Arial in the same colours.

The footer page event in OnEndPage creates two fonts with FontFactory.GetFont. Both are bold 9-point Arial. FooterFont is black and Custfont is red. The colours come from BaseColor.BLACK and BaseColor.RED. Other files are changing too, probably to upgrade the library, and in the newer iText port those static colours appear to be Pascal-cased as BaseColor.Black and BaseColor.Red. The old names probably no longer resolve, which is why this file breaks.

The smallest fix is to switch to the new member names and leave everything else alone. Building a BaseColor from RGB values would also work, but it adds clutter for no gain. Font.BOLD and Element.ALIGN_RIGHT keep their spelling here, and I still need to check that they exist in the new version. The rest of the project may use other uppercase BaseColor members that need the same rename, so I should search for them. A check should confirm that the project compiles and that the generated footer text is still black and red.